When registering for a champion fight, the member picker's rows still show the stake column (1000) carried over from the fight list beside each member. The picker should list the members alone, so that players don't read a stake that has nothing to do with choosing members.

The picker's draw routine draws the box titled by Group_ChampFightRegister6Member, the close button and the confirm button, then sizes the scroll area from gGroupMember_UserID. It never sets its own column headers. The rows are then probably laid out from whatever PubF's header array last held, which is the fight list's layout with its stake column. I'll have the picker clear that array and declare its own columns: a blank 80, the user icon at 300, and a blank 60. I prefer this to resetting the headers when the fight list closes, because the picker then owns its layout whichever screen opened it.

The test goes in the existing flow, after the wait for gGroupChampFightSelectMember with three member IDs and before tapping Amy. It finds the last time the picker's title was drawn and asserts that nothing drawn after that point is "PT_top_bar_no_0". If the title was never drawn, FindLastIndex returns -1 and Skip does not trim anything, so the check covers the whole drawn log. That is stricter, not looser, so it is acceptable.